The trimmer-change handlers in 174 and 179 read trimmer-path parts by names the path-key enum does not have, such as Section, Map, Root or RingId. Those names should resolve to the existing unit, name, side and system-part positions, so the handlers can pick out the paths they refresh on.

The key enum already lets several names share one part: Category and TrimmerGroup both mean Unit, and ReceiverType means Side for the matrix-trimmer paths. The 174/179 handlers use many more names. I could rewrite every handler to use the base names, but that touches a lot of code and breaks the pattern the enum already follows. Adding more aliases is the smaller change. I decide each alias's part from the values the handler compares it with. "AntiFeedback", "Technical", "VolumeControl", "NoiseSuppression" and "AdaptationManager" are units. "LimitSource", "VolumeControlRangeHCP" and trimmer names are names. side.ToString() is a side, and SystemPart.RingL is the system part.

One catch: Part and Parameter now alias Name. The ReserveGain view compared Part against Side.ToString() and Trimmer against "VolumeControl", so it has to switch to Side and Unit. Any other caller of Part or Trimmer probably needs the same check. Because aliases share values, ToString on an alias can print a different member name. Tests should check that each alias returns the same part as its base key from GetPart, and that the ReserveGain filter still keeps only the active slot's ReserveGain paths for its own side.